The account head master form no longer lines up with the project's shared helper routines. Its focus handlers and its branch-list setup call a highlight routine and a parameter lookup under names that do not match the helpers the rest of the project uses, so the form either fails to build or behaves differently from other screens. Entering and leaving fields should highlight and restore them the same way other forms do. For the listed SRR companies, the branch list should still come from the MULTYBRANCHCODE parameter. Separately, several click handlers on the Tamil entry form never fire.

Right now FrmAcHeadMaster calls RenteNor when LstBranch, TxtCreditAmtLimit, TxtTamilName or TxtAreaOrder gain or lose focus. Every Enter handler passes 1 and every Leave handler passes 0, and the comment on TxtCreditAmtLimit_Enter names that pairing. In the branch setup, for company codes SRR09 and SRR13 through SRR20, the form reads the MULTYBRANCHCODE parameter's ParamText through GARRENEX. If that value trims to empty, it falls back to Val(DefaultBranch). Otherwise it puts the trimmed value straight into the BranchCode in(...) clause.

The problem is that these two names do not match the shared routines the form is supposed to use. The highlight helper the project relies on is BackColorSk, and parameter lookups go through SKPARAMCONTROL. I'll point the calls at those. I am assuming both take the same arguments the old calls used: a control plus a 1/0 state for the first, and a parameter name plus a column name for the second. That still needs checking against their declarations in the shared module. If the argument order or the meaning of 1 and 0 differs, just changing the names would silently swap the highlight and restore colours.

I considered a thin local wrapper that keeps the old names and forwards to the shared ones, since it would leave the handler bodies alone. I'm not doing that. A wrapper keeps two names for one behaviour and hides which helper this form really uses. Renaming the calls directly keeps the form consistent with the other screens. I'll also update the comment on TxtCreditAmtLimit_Enter so it names the routine that is actually called.

On the branch expression, IIf evaluates both branches, so SKPARAMCONTROL runs twice for the same parameter, exactly as the old lookup did. That is harmless as long as the lookup has no side effects, which I should confirm. The parameter text is inserted into the in(...) list without quoting. It only works if the stored value is a comma-separated list of codes, as the existing comment says. This renaming does not change that contract, so I'll leave the SQL as it is.

The related work is on FrmTamil. Txt0_Click, TextBox121 to TextBox149, TextBox241 to TextBox249 and Button1_Click have no Handles clause. Unless something attaches them with AddHandler, they never run, so clicking a character tile does nothing and the button never stores its result. Adding Handles clauses wires them up. Before I do, I need to search for any AddHandler calls that already attach these methods, because with both in place each click would call Fills twice. The doc comments on those handlers say they have no Handles clause and rely on AddHandler. Once the clauses are added, those comments no longer describe the code and need a look.

For testing, on FrmAcHeadMaster I want to tab into and out of each of the four controls and check that the background changes on entry and goes back on exit, matching another form that already uses BackColorSk. For the branch list, I'll cover one company in the SRR list with MULTYBRANCHCODE blank, which should give only the default branch, and one with a multi-code value, which should list each active branch in it. On FrmTamil, clicking each wired tile should insert exactly one character, and Button1 should store the trimmed text.